The test class for the logging and database behaviour has a small private helper, Righe, that only wraps File.ReadAllLines and adds nothing. Anyone reading the assertions has to look up the helper to learn that it just reads a file's lines, and the Italian name hides what is going on from readers who don't know it. The helper should go, and the tests should read the files directly so each assertion says plainly what it compares. Test behaviour and coverage must stay exactly the same.

Today the test class defines a private static Righe(string file) that returns File.ReadAllLines(file) and does nothing else. It is used in a handful of assertions: the database test compares the simple log file's lines against the three expected messages, the timestamped-filename test checks the last line with a regex, and the level test compares the simple log, reads ERROR.LOG into the errori array, and projects the full log's lines with Substring(20). All of these are plain line reads. The helper hides no encoding choice, retry or path handling, so it is pure indirection.

I want to delete the helper and call File.ReadAllLines at each call site. The other option the code suggests is to keep the helper and give it an English name. That still leaves a wrapper whose whole body is one framework call, and readers already know ReadAllLines. Inlining keeps each assertion self-explanatory with no lookup. It also leaves one fewer private member in a test class that already has setup code such as the Directory.CreateDirectory call.

Edge cases are trivial because the behaviour is identical. ReadAllLines returns string[] either way, so Assert.Equal against the string arrays, .Last() and the .Select projection all keep their types and semantics. The errori indexing into elements 1 and 3 is unchanged. I need to check that the System.IO using is present, and it must be, since Directory and File are already used in the file. LINQ is already needed for Last and Select. Each call site must be replaced, because any reference left behind would fail to compile once the helper is gone.

No new test is needed. The existing tests are the check: they should pass unchanged, with the same expected lines and the same regex on the timestamped line. Separately, the PDF example's console message is changing to report the file name and the folder it was saved into. That touches no test here, so nothing in this file depends on it.